In PopWinInit, the boolean result is held in a local named rlv, which says nothing about what it means. A reader has to trace every branch to learn that it reports whether a popup window was just created. The variable should carry a name that states this, with no change in behaviour.

PopWinInit(int no) starts a local at false. When no is 0 and PopWinBtn1_ is null, it builds a clQGuiInAppPopWin01 on the SYSTEM GUI layer, sets ManagerCanDestroy to false, loads it and positions it at 270,480. When no is 1 and PopWinBtn2_ is null, it does the same with clQGuiInAppPopWin02. Either branch sets the flag to true, and the method returns it. The summary says a new window must wait for IsReady while an existing one goes straight to SET, so the return value means "a window was created just now". The name rlv hides that.

I am only renaming the local to created. The method signature, both branches and the return logic stay exactly as they are. The local is not visible outside the method, so callers need no change. No new test is needed. Existing behaviour still holds: the method returns true on the first call for each index and false once that window exists.